Some saved button assignments do not show their proper label when a device's button mappings are loaded back into the UI. A button set to step to the next or previous sensitivity level, or to move backwards through the profile checklist, is not recognised on load and gets no readable assignment text. Users then cannot tell what the button does. These assignments should load and display like the other sensitivity and profile-navigation options.

The loading code switches on the stored sensitivity assignment and on the stored profile-navigation assignment, then fills in the button's AssignmentValue with a localized label. For profile navigation it also sets SelectedProfileAction on the model. The sensitivity switch handles cases such as Cycle but has no case for NextSensitivity or PreviousSensitivity. The profile switch handles CycleProfile but not ProfileChecklistReverse. Any value without a case falls through, so the button is left with no label, and for profile navigation the model's action is not set either. Elsewhere, the text-to-action parsing and the PROFILENAVIGATION serialization are gaining checklist cases, so loading has to map the stored values too or the round trip breaks.

I'll add the missing cases the same way the existing ones work. The sensitivity label comes from GetLocalizedValue of the matching SensitivityAssignmentType entry. For the reverse checklist I set SelectedProfileAction to InterDevice_ProfileNavigationAssignment.ProfileChecklistReverse and take the label from that same enum value. That keeps it matching the parsing code, which compares against exactly that localized string. The forward ProfileChecklist case probably needs a look as well. A test should load each of these assignments and check both the label and the selected action, and it should confirm that saving the button produces a PROFILENAVIGATION entry.